The database provider setup page still belongs to the old CyveTor naming. It lives in the CyveTor namespaces, imports CyveTor setup and shared types, and shows CyveTorCore and CyveTorReports as the names of the Core and Reports databases it creates on a database server. The rest of the setup host and the shared settings now use ManicTime names, so this page is out of line with them. Bring the page under the ManicTime naming so that it builds against the ManicTime types. It should also tell the administrator the ManicTime database names it will really create.

Today the DatabaseProviders component, routed at /databaseProviders, sits in a CyveTor namespace. It pulls setup and shared types from CyveTor namespaces, including a Databases.Sql namespace. When it renders the hint about which databases will be made, it writes DatabaseTypeFullName.CyveTorCore and DatabaseTypeFullName.CyveTorReports into italic elements. The setup host already imports ManicTime setup pages, including ConfigPages.Database. The new setup tests open DatabaseProviders from the ManicTime namespace. DatabaseTypeFullName now lives under ManicTime's DatabaseHandling with the constants ManicTimeCore and ManicTimeReports. So this file has to move with them, or it stops compiling and the setup host and tests cannot find it.

I rename the namespace and the using directives to ManicTime, and I switch the two rendered constants to ManicTimeCore and ManicTimeReports. I keep the rendering sequence numbers and markup unchanged so nothing else in the component shifts. I drop the Databases.Sql import rather than rename it. The page seems not to need anything from it any more, but I should confirm that the build still resolves every type the component uses. A compatibility alias for the old constant names would be possible, but it would keep the CyveTor names alive in what the administrator sees, and that is the thing being removed.

Other files also move namespaces, such as the SetupAdministrationService move from ConfigPages.Administrators to Pages.Services, and I need to check that nothing still refers to CyveTor types. A test should render DatabaseProviders for a server provider. It should assert that the text shows ManicTimeCore and ManicTimeReports. The new SQLite flow test covers the page's submit path through the ManicTime namespace.